The loading overlay is unreliable. At startup the page shown until init finishes can be null. If the overlay's 15-second timeout dismisses it, a later hide still pops a modal, possibly a real page. When the overlay is shown again, an older timeout can act on the newer show. Flows with several loading steps, such as silently logging in again after the server rejects a token, should show no stray alerts and no missing pages.

Before init finishes, MainPage is set to loadingPage, and nothing guarantees that field is set yet. I'll create a LoadingPageDummy on first use. When the overlay is shown, the code pushes loadingPage modally, replaces the cts field, and starts a task. After 15000 ms that task pops the modal if cts.Token is not cancelled. The lambda reads the field, not the source it was started with. So if the overlay is shown again within the window, the first timeout checks the newer source and can pop the newer overlay early. The hide path also pops the modal whenever MainPage.Navigation is not null, whether or not the timeout has fired. After a timeout has already popped the overlay, that second pop removes whatever page is underneath.

I'll capture the new source in a local, timeout, so each task checks its own token. When the timeout fires it cancels that token before popping. The hide branch then skips its pop when cts is already cancelled, so the timeout acts as the one owner of that dismissal. Using the cancelled state as the marker avoids adding a separate flag. A test should pin down a flow that shows the overlay repeatedly, such as re-login after the token is rejected, and check that it ends on the expected screen with no alert.